The doc comments in the experimental submission session still call the initial state "WriteBlocked", but the code checks SubmissionSessionState.AwaitingConsent. The comments should use the name the code actually uses, so readers are not sent looking for a state that isn't there.

The class summary describes the lifecycle as WriteBlocked, Ready, InProgress and then a final state. The comment in the consent method says consent only moves WriteBlocked to Ready. The guard beneath that comment actually compares state against SubmissionSessionState.AwaitingConsent and throws InvalidOperationException otherwise. So the prose names a state that this code never checks. A reader could assume a separate write-blocked state exists, or could fail to match the comment to the guard.

The fix is to rename the state in both comments to AwaitingConsent. The enum is the source of truth, so I am changing the comments rather than the code. Behaviour does not change, because the guard, the exception and the disposal check are untouched, and no test is needed for that. It is still worth searching the project for other leftover mentions of WriteBlocked, for example in docs or other comments.